The walk's seam classes no longer agree with the rest of the core. The creature flags are now one named set, the world clip's parameters have new names, and the mover takes a frame that is not nullable. The monster-move check, the loose-object clip, the frame handed to the mover, the party's physics frame and the terrain size tuple still use the old names and shapes. They need to match again so the walk composes and builds. A dead or vanished monster must still stop moving, and clips must keep their current behaviour.

Today the monster move in WalkObjectExtensions skips a monster whose AiFlags carry MonsterFlags.Dead. Elsewhere the creature code now tests CreatureFlags: CreatureTurn uses CreatureFlags.Gone for ghosts whose fade is under way. So I switch this guard to CreatureFlags.Gone. A creature that is in use but gone stays registered and does not move, which is what the comment says should happen. I don't add a separate dead flag, because the flag set the rest of the code uses has none. A test should check that a gone monster keeps its extension but keeps its grid position, and that a monster with InUse at 0 drops its extension.

WalkObjectMoveSeams calls clip.Clip with named arguments clipSize, margin and doTestErrorCheck. I rename them to slides, stepUp and forceGround and keep the values true, 0 and false, so the clip behaves as before. The frame delegate and WalkPartySeams.Physics are typed PhysicsFrame?. mover.Move takes the frame directly, and the frame is probably a struct because it is passed with in. Holding a nullable would then need an unwrap that nothing does, so both become plain PhysicsFrame. The catch is that Physics starts out as the default frame until something sets it. The new WalkWorld composition should set it before any move, and I still need to confirm that.

On the space seams, the TerrainTiles tuple elements become X and Z, which names the grid axes instead of Width and Height. The Tile tuple loses its element names and becomes (byte, byte). Any caller reading .Width, .Height, .WallFlags or .Textured will break, so I need to search the project for those uses and update them. A test on Tile should pin the row-major offset (cell (3,2) at width 64 is offset 131) and check that the textured byte still reads as 1 past the end of its array.